The company detail template calls in the core API service interface are typed as plain object, both for the request and for the response. Callers have no contract to code against, so mistakes only show up at runtime. They should take and return the proper company detail template models.

The interface declares GetCompanyTemplateDetailsByCmpId and SaveCompanyDetailTemplate as returning Task<object>. SaveCompanyDetailTemplate also accepts an object request. The implementing service passes object straight through to Get and PostAsJSon, so the deserialized payload is an untyped blob that every caller has to cast or inspect. Typed models for this data probably already exist under the Model.Company.NodeJs namespace. I'll type both methods with CompanyDetailTemplateResponse, and type the save request with CompanyDetailTemplateRequest. This follows the pattern the sibling purchasing service is moving to, where object returns become bool.

The implementation has to change in step. Its generic arguments to Get and PostAsJSon must match the new types, or it will no longer satisfy the interface. Both the interface and the implementation need the NodeJs model namespace imported. Any callers that currently cast the object result, or build an anonymous request, will break at compile time. They need a look. A test should check that a sample JSON body from both endpoints deserializes into the response model with its fields populated. That matters most if the server's property names differ in casing.